The unit-scaling helper that this dimensioning code calls is named `UnitScale.A`. The name says nothing about what it returns, so a reader cannot tell from the call site whether the extents and origin are converted correctly. The same opaque naming shows up in other helpers across the project. The helper should carry a name that states its meaning, so the unit conversion is easy to read and check, with no change in behaviour.

Today `GetLocalWidth`, `GetLocalHeight` and `GetHeight` divide the pre-rounded X, Y and Z extents by `UnitScale.A(_operation.Document)` and round the result to 2 decimals. When all three origin values are present, the origin-setting code multiplies `originX`, `originY` and `originZ` by that same call to build `_localOrigin`. Dividing on output and multiplying on input suggests the factor links document units to the internal unit, probably metres, so I am renaming the helper to `GetUnitToMeter`. I am not wrapping it or adding an alias. An alias would leave two names for one thing, and the old name `A` carries no meaning worth keeping. The rename has to be applied everywhere the helper is used, including its definition. Nearby helpers are getting the same treatment: `ParameterUtil.GetValue` becomes `ToDouble`, and the `AttributeChecker` getters move to `GetTextValue`/`GetVariableValue`. Those new `AttributeChecker` calls no longer pass the trailing empty string array, and that signature change still needs its own look.

The arithmetic stays exactly as it is. The divisions, the multiplications, the rounding to 2 decimals, and the guard that only sets the origin when all three values exist are all kept. A test should check that after the rename, width, height and Z extent still come out the same for a document with a non-1 unit factor. The existing comment's example covers the unit-factor-1 case: 1234.567891 gives 1234.57. The test should also confirm that the origin is still scaled by that same factor.